When a stored record has a malformed or mis-shaped JSON value in one of its detail fields (customer, product, seller or supplier), the detail view stops loading partway. Then the type, seller, supplier, payment date and invoice are never filled in. One bad field should not blank out the rest of the record. The user should see that the product details failed to load, and everything else should still display.

Right now DisplayCustomerDetails and DisplayProductDetails run with no protection. If either one throws while parsing, the exception leaves the loading method before the code that sets the type/group title, seller, supplier, payment date and invoice. The seller and supplier calls do have a try/catch, but it only catches JsonSerializationException. A JsonReaderException from malformed text still escapes, and the comments say so. Both of these are subclasses of JsonException in Json.NET. Catching JsonException covers the reader case and the serializer case in one handler. It does not swallow unrelated errors such as a null reference or a cast failure, which should still surface.

I'll wrap the customer and product calls in their own try/catch on JsonException, and widen the seller and supplier catches to JsonException. Customer, seller and supplier failures only go to Debug.WriteLine, as the seller and supplier ones already do. The product list matters most to the user, so that failure also shows CustomMessageBox.Show("Error loading product details."). I'll update the comments so they match the new behaviour. A test should load a record whose product_detail is malformed text and check two things: the message appears, and the invoice, payment date and type are still set. A second test should do the same with malformed seller_detail and supplier_detail, covering a reader exception rather than a serializer one.